Nearly every value converter in our utility classes is display-only, yet each one repeats the same ConvertBack method that just throws NotImplementedException. That is about twenty copies of identical boilerplate. It hides what each converter actually does, and a new converter can easily get it slightly wrong. I want the one-way nature stated once and shared by all these converters, so each class holds only its Convert logic. The class names, what they return, and how XAML pages reference them must stay exactly as they are.

Right now InverseBooleanConverter, BigNumberToKMBConverter, CurrencyConverter, DSFValueConverter, HebrewTextConverter and the rest each implement IValueConverter directly. The image converters, the tournament status and start-time converters, the UTC date converter and the two StringToBoolean converters do the same. Each has a real Convert and a ConvertBack whose whole body is a throw of NotImplementedException. None of these bindings ever writes back to its source, so the second method is pure noise, and it runs to roughly five lines per class.

The cause is simply that there is no shared home for "this converter only reads". I plan to add an abstract OneWayConverter that implements IValueConverter. It declares Convert as abstract and gives the single ConvertBack body, which is the one InverseBooleanConverter already has. I'll place it just ahead of InverseBooleanConverter, which now derives from it. Every one-way converter then derives from OneWayConverter, marks its Convert as override, and drops its own ConvertBack. The Convert bodies stay as they are, so number formatting, the Hebrew right-to-left mark, DSF scaling and GridLength handling, the image lookups and the date conversion all behave exactly as before.

There are other ways to do this. I could make ConvertBack virtual so a subclass could opt into two-way conversion, but nothing here needs that. A non-virtual ConvertBack keeps the contract honest: a converter that really converts back should implement IValueConverter itself, not half-override a one-way base. A static helper that each ConvertBack calls would still leave the method repeated in every class. A default interface method isn't an option either, because IValueConverter is the framework's interface and we can't add to it. The base class is the smallest change that removes the duplication.

Edge cases are few. The base is abstract, so nobody can instantiate it from XAML by mistake. Class names and namespaces don't change, so existing resource declarations keep resolving. Because the concrete classes still implement IValueConverter through the base, the binding engine sees no difference. ConvertBack is not virtual, so a call through the interface reaches the shared body just as it reached each copy before. There is also a class between ConvertTourmentRImage and StartTimeVisibility that I'm not touching. I still need to check whether it is two-way or one-way before deciding whether it should join the base, and for now I'll leave it alone.

Nothing outside this file should need editing. I'll still search the project for any code that subclasses one of these converters or calls ConvertBack on them directly. A derived class that declares its own Convert would now need override rather than a plain method, otherwise it would hide the abstract one. I'll also check for any other converters elsewhere that would benefit from the base, but that can come later.

Tests should show that nothing visible moved. For a sample of inputs, each converter's Convert result should be unchanged: 1500 gives "1.5K", a null or blank colour gives white, and InverseBooleanConverter flips its input. Calling ConvertBack through IValueConverter on any of them should still throw NotImplementedException. A reflection check that every one-way converter is assignable to OneWayConverter would keep new converters from slipping back into the old pattern.